Application-layer source files carry many using directives for domain namespaces they no longer reference: SalesAndReceipts, Exception, String and similar. This clutters the headers, hides real dependencies between layers, and draws IDE warnings. Remove the unused imports without changing behaviour.

This file in the EVMETOR.ESHOP5.Application.Fim namespace imports EVMETOR.ESHOP5.Domain.Exception, EVMETOR.ESHOP5.Domain.String, and the SalesAndReceipts Implement, ReportDTO and Contract namespaces. As far as I can tell, nothing in the file uses types from them. They are probably left over from earlier code that moved away. The same pattern shows up across many Application files: Pc, Default, RptDaysumAnalysis, Report/Basic, Rm/Sys, Pos, Number and others. So I'm doing one cleanup sweep rather than fixing a single file.

I remove only the directives whose namespaces are truly unused. I keep Common, Fim, Core, Entity, System.Data and System.Linq.Expressions, which the file still relies on. The risk is extension methods or same-named types that a removed namespace brings in without being obvious, so I still need to check each removal by compiling. For the file that loses the PendingStockInfo alias, I also need to confirm the name still resolves to the same type. There is no runtime behaviour to test. A clean build of the solution with no new errors or warnings is what this needs to pin down.